The ad manager's texture-loading coroutines all store the freshly created Texture2D in a local called m_TEST. It is a debugging leftover. It reads like a test fixture, and with the m_ prefix it reads like a class field. That makes the loaders for coupons and ads harder to follow, and more misleading, than they should be. The local should have a name that says what it holds: a coupon texture in the coupon loader, and an ad texture in the ad loaders. The old ad manager class has the same leftover and should get the same cleanup. Behaviour must not change.

In SCR_AdManager three coroutines follow the same pattern. LoadCoupon, the directory scan that fills Ads by matching name parts, and the single-ad loader that reads from savepath each do the same steps. They create a 512 by 512 Texture2D, fetch the file through WWW with a "file://" prefix, and call LoadImage on the bytes. In two of the three paths they also set the texture's name from the text after the last '/'. Then they store the texture into m_CouponTextures[i], Ads[j] or Ads[index]. In every case the local holding that texture is named m_TEST. The m_ prefix is the convention for members in this class (m_CouponTextures, m_AdsLoaded), so the name hints at a field that does not exist. "TEST" says nothing about the value.

The fix is a pure rename of each local. In LoadCoupon it becomes couponTexture, because it ends up in m_CouponTextures. In the two ad paths it becomes adTexture, because they write into Ads. I considered a shared name like loadedTexture for all three, or pulling the repeated create-fetch-load sequence into a helper. The helper would be a real refactor. The coroutines differ in what they do after loading: one sets hasClientCoupons, one bumps m_AdsLoaded and guards on j, and one does neither. A helper would risk changing behaviour. Keeping this to a rename keeps it reviewable at a glance. Naming by destination also makes the line that assigns into Ads or m_CouponTextures read as obviously correct.

Each m_TEST is declared inside its own coroutine body, so there are no outer-scope collisions to worry about. I still need to check that nothing else in the same scope is already called couponTexture or adTexture. The name-setting logic and the comments describing it stay exactly as they are, since only the receiver changes. The same m_TEST local appears in the savepath loader of SCR_AdManager_OLD, and it gets the identical adTexture rename so the two classes stay consistent. A search for m_TEST across the project is worth doing afterwards to confirm no stray uses remain.

Because nothing observable changes, a test should simply pin down current behaviour. A coupon file loads into m_CouponTextures at the right index, with its name equal to the part after the last '/'. A directory ad whose name part matches lands in Ads[j] and increments m_AdsLoaded, while a non-matching file is neither stored nor counted. The savepath loader fills Ads[index]. These should pass both before and after the rename.